In Player.AddLoot, the Loot argument is named "lewt", a joke spelling that reads like a typo. It makes the method harder to read and search. The parameter should use the plain word "loot". Behaviour must stay exactly the same.

AddLoot takes a Loot and switches on its type. For PhoneNumber it passes GetNumber() to ShowNumberGUI. For Biscuit it calls dog.Heal(). Another case calls AddToSpeed(1.0f). After the switch it destroys the loot's gameObject and calls dog.SetTargetToPlayer(). The only problem is the parameter name "lewt", which is slangy and inconsistent with the type name. I'm renaming it to "loot" at the declaration and at every use in the method body: the switch expression, the GetNumber call and the Destroy call.

This is a purely local rename. C# callers pass arguments by position unless they use named arguments, so call sites should be unaffected. I'd still quickly search for any "lewt:" named-argument usage to be sure. The rename shadows no field, since "loot" only has to differ from the type "Loot" by case, which C# allows. No new test is needed. Existing pickup behaviour (number GUI, dog heal, speed boost, object destroyed, dog retargeted) should remain identical.